In SymphonyWindow, the positioning code that scales left, top, width and height by DPI and zoom keeps the DPI ratio in a local called `num`. The name gives no hint of its meaning, so the long SetWindowPos call is hard to read and check. The local should be given a descriptive name, and behaviour must stay exactly the same.

The method gets the parent window's DPI through GetDpiForWindow and divides it by 96.0 to get a ratio. Each of the four SetWindowPos arguments then multiplies by that ratio and by zoomScale and rounds the result. The top value gets 32 added before the scaling. The ratio lives in a local named `num`, and in a call this long the name hides what is being multiplied. The comment above already talks about scaling by DPI relative to 96, so `dpiScale` matches both the comment and the value.

This is only a rename. I change the declaration and the four uses inside the SetWindowPos call. The arithmetic, the +32 offset, the rounding, the zero insert-after handle and the 80u flags all stay as they are. The local is declared in this method, so nothing outside it needs to change. A test, if added, should check that left, top, width and height come out the same as before, for example 150 for left 100 at 144 DPI with zoom 1.0.